The free-mode money counter shows values with a prefix such as "$". A second prefixed count started after the first has finished should go on from the shown "$100" to "$200". It doesn't, because the shown number isn't read back correctly once it carries the prefix. Counting money needs to work.

When a count starts from idle, currentNum is 0, so TextChangeAnimation reads its start value back from the text through GetNume. GetNume calls int.Parse on the whole text. With a prefix the text reads something like "$100", which isn't a plain integer, so a second prefixed count can't start from it. The fix is for GetNume to drop the prefix when the text starts with it, and to parse as before otherwise. I'm also making a retarget during a running count restart from the shown number. I'm also moving EndEvent to fire after the reset, so a chained count isn't wiped.

In CountingTextReachesTarget, I extend the existing case with two back-to-back prefixed counts, each given a frame to finish. First ChangeNum("$", 100), then ChangeNum("$", 200). The test asserts that the text ends as "$200". That proves the second count started from the prefixed text without failing. The existing plain-number checks stay as they are.